The Progress Report drops the last player's row. Its header count also comes from the grid's row count before the grid is trimmed to the filled rows, so it can disagree with the rows on screen. Every player should appear, and the header should match.

In frmProgress, after the loop fills the grid, the header is built first: Label2 gets langL(375, 1) followed by .Rows - 1. Only then is .Rows set to r1 - 1. The label therefore reports whatever row count the grid had before trimming, not the rows actually kept. r1 is probably the index of the next free row, so shrinking to r1 - 1 cuts off the last filled row, the last player. The fix is to set .Rows = r1 before writing the label. That keeps every filled row, and the label then reads the final count instead of a stale one. Patching the label's arithmetic alone would leave the missing row in place.

The test should pin both things down. It walks column 0 of rows 1 through grid.Rows - 1, counts the non-blank cells, and expects 7 listed players. It also checks that Label2 ends with langL(375, 1) plus grid.Rows - 1. The existing name search for "Dnn" still runs afterwards.